The SVG reader is harder to follow than it needs to be. The path-data parser has a local helper named Number that reads no number: it only skips whitespace and commas between tokens. It needs a comment to say so, and it sits beside the class-level Number that does parse numeric attributes. The stroke and fill builders also store their result in a temporary only to return it on the next line. Please tidy this so names match behaviour and the builders read directly. Nothing the SVG renders should change.

The path-data parser keeps a cursor i into d and defines several local functions. One of them, called Number, advances i past whitespace and commas. Value, Flag and the main loop each call it before they read their own token. The comment on it admits the name is wrong. The confusion is real because the stroke code a few screens up calls a different Number, one that takes an attribute string and a default, as in Number(props.GetValueOrDefault("stroke-miterlimit"), 4). Inside the parser the local shadows that one, so anyone who later wants to parse a numeric value in there picks up the skipper by accident.

I'll rename the local to SkipSeparators and update its callers: Value, Flag and the top of the while loop. If any other call site inside the parser body still uses the old name, the compiler will report it, because the class-level Number takes arguments. The comment then only has to say what the function skips, not warn that the name is misleading. I'm renaming rather than inlining the loop into each caller, because three callers share it and the tokenizer rules depend on all of them skipping the same characters.

The stroke builder assigns a new Pen with an object initializer to pen and then returns pen. The paint builder does the same with a SolidColorBrush. Returning the expression directly keeps the same initializer values. That covers the line caps from stroke-linecap, the join from stroke-linejoin, the miter limit defaulting to 4, and the opacity clamped to 0..1. Neither temporary is touched between assignment and return, so behaviour is identical.

No behaviour changes, so existing path parsing tests should pass as they are. If coverage is thin, I'd add a test that parses data with mixed separators, such as commas, runs of spaces, and arc flags written with or without separators. Another useful test is "1.5.5" reading as 1.5 and .5, and "-1-2" as -1 and -2. A stroke test should check that the Pen keeps its cap, join and miter-limit settings, and a paint test that a solid fill's opacity is clamped.